The quality settings dropdown is off by one. On start it shows the level below the one the game is actually running at, and picking an entry applies the level above it. Players should see their real quality level and get exactly the level they pick.

Right now `Start` sets `qualitySettingsCurrentLevel` to `QualitySettings.GetQualityLevel()-1`. The update path looks up the chosen item with `getCurrentQualitySettingIndex` and then calls `SetQualityLevel` with that index plus one. The popup list is probably filled from the quality level names in order, so each item's index already matches Unity's quality index. The extra shift therefore puts both the displayed entry and the applied level one step off. At level 0 it is worse, because it gives an index of -1, and `qualitySettingsPopupList.items[qualitySettingsCurrentLevel]` would throw.

I'll drop the -1 when reading and the +1 when writing, so the index maps straight through in both directions. I could keep the offsets and trim the list instead, but that hides the lowest level and keeps the boundary bug. I still need to check how the items are filled in the part I'm not touching. A test should start at the lowest and highest levels, check that the shown entry matches, and check that selecting an entry makes `GetQualityLevel` return its index.